Three OnlineDataCom answers end up at the wrong listener. An error from the tank-upgrade purchase goes to the account-creation error handler. An error from the quick-delivery purchase goes to the balls-purchase error handler. A successful Elo save fires the add-device-to-account callback. So a screen waiting on a tank upgrade, a quick delivery or an Elo save never hears back, and an unrelated screen reacts to something it did not ask for. Each answer should reach the callback for its own operation, and the "no callback" log should name that operation.

OnlineDataCom sends every web service error through one switch on WebserviceFunctions. Each case checks a function-specific error callback, calls it if it is set, and otherwise logs "Pas de callback d'erreur pour …". Two cases break that pattern. BuyTankUpgrade tests and calls CreateAccountCallbackError, and its log names CreateAccount. BuyQuickDelivery tests and calls BuyBallsCallbackError, though its log already says BuyQuickDelivery. The success parser SaveEloParser has the same kind of mistake: it calls AddDeviceToAccountCallback, even though its log message refers to the Elo save.

These look like copy-paste slips from neighbouring entries. Nothing suggests the sharing is intended. The consequences are real, though. If account creation has registered an error handler, a failed tank upgrade calls it, which could show an account-creation error or move the login flow on. If nothing is registered there, a tank-upgrade error is only logged under the wrong name, and the screen that bought the upgrade waits forever. The same holds for quick delivery: its failure calls the balls-purchase error handler, or is lost. A successful Elo save fires the device-link callback and never reaches whoever asked for the Elo save.

The fix is to point each case at its own member: BuyTankUpgradeCallbackError, BuyQuickDeliveryCallbackError and SaveEloCallBack. The tank-upgrade log message should also name BuyTankUpgrade. I am not going to restructure the switch or merge callbacks, even though its repetition invites a table-driven rewrite. That would be a much bigger change than fixing three wrong names. I need to check that these three members exist on DataCom with the expected delegate types. SaveEloCallBack has a capital B, unlike the usual "Callback", and the reference has to match the declaration exactly. If any of them is missing, it must be declared next to the others.

The null checks stay as they are. If nobody has subscribed to the new callbacks, the code logs instead of throwing, as every other case does. Callers that, probably by accident, relied on the old wiring will stop getting these answers. Account creation will no longer see tank-upgrade errors, balls purchase will no longer see quick-delivery errors, and device linking will no longer see Elo saves. I should look at who subscribes to CreateAccountCallbackError, BuyBallsCallbackError and AddDeviceToAccountCallback, in case a screen depended on the misrouting. I should also look at who needs the new callbacks. Whoever triggers tank upgrades, quick delivery and Elo saves has to subscribe, or those answers will now just be logged as missing. The new GameData manager adds its handlers to the shared OnlineDataCom with +=, so it is the likely place to subscribe, though I still need to confirm that it covers these three.

The SaveEloParser log still says "SaveEloAccountParser", which doesn't match the method name exactly. It is harmless, and I will leave it unless I decide to tidy the messages. The UpdateAchatState case has a similar oddity: its log says SendAchatComplete. I'll leave that one alone, since it calls the right callback.

A test should register distinct handlers for CreateAccountCallbackError, BuyTankUpgradeCallbackError, BuyBallsCallbackError and BuyQuickDeliveryCallbackError. It should then feed errors for BuyTankUpgrade and BuyQuickDelivery and check that only the matching handler runs. It should also run SaveEloParser with both SaveEloCallBack and AddDeviceToAccountCallback set and check that only the first fires. Finally, with the new callbacks left null, each path should log rather than throw.